The OpportunityDetail controller in the Tendering area does not build cleanly. Its generated code is split over several partial declarations of OpportunityDetailControllerGenerated, and they disagree on which CommunityControllerBase<OpportunityDetailModel> the class derives from. Several of them also carry using directives for namespaces the code either does not use or that probably no longer resolve. The controller should compile as one consistent class that derives from the community base controller, AlneDex.Mvc.Community.CommunityControllerBase, with no stray imports. Until then the Tendering opportunity detail page cannot ship.

Right now this file declares OpportunityDetailControllerGenerated as an abstract partial class deriving from AlneDex.Mvc.Community.Controllers.CommunityControllerBase<OpportunityDetailModel>. The other parts of the same class name different bases. One names AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase, another names AlneDex.Mvc.Community.Common.CommunityControllerBase, and a third names AlneDex.Mvc.Community.CommunityControllerBase. C# requires every partial part that states a base class to state the same one, so the class cannot compile as it stands. On top of that, the part that uses the root-namespace base is declared plain abstract, not partial. That is also illegal when other parts are partial.

I have to pick a single base. The one in AlneDex.Mvc.Community is the natural choice. This file already imports AlneDex.Mvc.Community, and one part already uses that base. The Controllers, Tendering.Controllers and Common variants look like namespaces that are wrong or outdated, and I should confirm that none of them is a real, intended base type before I drop it. Adding type aliases or shim classes so every name resolves would not help: the parts would still name distinct types, or I would be hiding the inconsistency. So every part, this one included, gets the fully qualified AlneDex.Mvc.Community.CommunityControllerBase<OpportunityDetailModel>, and the non-partial declaration becomes partial.

The import lists are the second half. This file pulls in a long list of namespaces that nothing in it seems to use: CommonBusiness list and meta models, the SystemDataModel strategy namespaces, translator transfer objects, job manager operations, MetaModels.Expressions, the customer and Genoma signature enums and transfer objects, Common.Mscorlib, MvcLib.PostModel, FourEyes.Web, the encryption component, and HtmlTags.Conventions.Elements. Some of these probably point at assemblies the project no longer references, which would fail the build on their own. The rest are just noise. I will drop them. I will keep the ones the member bodies plausibly need, such as the MvcLib view elements, the reference data and translator namespaces, and the documents manager. The file also repeats some using directives, for example System, System.Collections.Generic and the MvcLib element namespaces. Those only produce warnings, so I will leave them alone for now and keep this work focused.

Other parts need the same cleanup. One part still imports Vortal.* namespaces where Fenlalio ones are meant, and I will point it at Fenlalio.StarterSTS.Lib and Fenlalio.Translator.Services.Contracts. Some parts also declare protected view-element fields. If two parts declare the same field name, the merged class fails to compile, so I need to check for field names repeated across parts and make sure each field, and each Initialize method that uses it, is declared exactly once.

Edge cases come from name lookup. After the imports are gone, I have to check that every type used in the method bodies still resolves, especially the short names for view elements like MVCViewTable and MVCViewLabel. It also matters that OpportunityDetailModel resolves to AlneDex.Mvc.Community.Tendering.Models, which this file still imports. Any subclass that overrides members of the old base classes needs a look too, because the single base may expose a different set of virtual members.

For tests, the main check is that the project builds with no errors. Beyond that, a small reflection test should pin the base type of OpportunityDetailControllerGenerated to AlneDex.Mvc.Community.CommunityControllerBase<OpportunityDetailModel>, so that a later regeneration cannot bring back a different base unnoticed. A smoke test that creates the concrete controller and builds its view tree would catch any field or initializer lost while the parts were being reconciled.